Under Mono, closing the substitute-part dialog with OK or Cancel leaves the screen that opened it disabled, so the user is stuck. The dialog should end cleanly and return control to its owner, and the caller should still be able to read the chosen substitute parts.

Right now both btnOK and btnCancel in frmSubstitutePart call this.Hide(). The idea is to keep the instance alive so the caller can read SubstituteParts after the dialog returns. Under Mono, though, hiding a form shown modally probably does not end the modal loop the way it does on .NET, and the owner stays disabled. Setting DialogResult ends ShowDialog properly. It still does not dispose the form, so reading SubstituteParts afterwards keeps working. Calling Close would also end the dialog, but it risks the form being torn down before the caller reads its data, so I prefer DialogResult.OK for OK and DialogResult.Cancel for Cancel.

Two other dialogs use the same Hide pattern and need the same fix: the BOM selection form that exposes SelectedBOM, and the accessories form. The comments in all three should explain why. I should check whether callers look at the returned DialogResult, since Cancel now reports Cancel. A test should open the dialog from an owner, press OK, and check that the owner is enabled again and that SubstituteParts can still be read.